Querying an NFS-e whose tomador was issued without a CPF/CNPJ and without a CEP currently fails. The plugin appears to assume the tomador identification and the address CEP are always present when it converts the consulted note. Private individuals without a document, or addresses with no CEP, are valid cases in practice, so a consulted note like this should come back normally. Its other tomador data, such as the RazaoSocial, should still be filled. The test suite should also cover this scenario.

When the plugin converts a consulted note, it copies the tomador block by building a new tcIdentificacaoTomador and tcCpfCnpj without any checks. It reads IdentificacaoTomador.CpfCnpj.ItemElementName and Item from the source, so a note with no tomador identification hits a null reference. The prestador address conversion also calls Cep.ToString(), which breaks in the same way when Cep is null. Cep appears to already be a string, so I can assign it directly.

The fix is to copy the tomador identification only when it exists, and to build the CpfCnpj only when that exists too. InscricaoMunicipal is still copied whenever IdentificacaoTomador is there. RazaoSocial keeps being copied unconditionally, because the tomador is known even without a document. I prefer null guards to creating empty objects, because empty IdentificacaoTomador or CpfCnpj elements would probably serialize as invalid or misleading XML. The lines after the Endereco check also change, and I should check whether the tomador address CEP has the same ToString problem there.

For tests, I am extending the Emite helper in ServiceTests with a new optional parameter. When it is set, the helper nulls declaracao.Tomador.IdentificacaoTomador and declaracao.Tomador.Endereco.Cep before sending. The integration test then emits RPS 503 this way, consults it, and asserts that //a:Tomador/a:RazaoSocial is "Maria da Silva". That pins down that the query no longer crashes and that the remaining tomador data survives the conversion. The existing assertions, including the E07 check for RPS 502, should keep passing unchanged.